The mixture-component type has a field still referred to as Fluid_IR in this form's code, while elsewhere in the project mixture components use FluidIR. When the system-properties dialog saves a mixture, it should record each component's IR under the same field name the rest of the project uses, so the code stays consistent and builds.

In both save paths of this form, each child node of a mixture tree node fills a CPMixture(j) entry. The fluid name and fraction come from the node's Text and Tag. The IR comes from SysPropGetIR applied to the node's Name and is written to .CPMixture(j).Fluid_IR. The other places that build mixtures, such as CreateMixtureForm and CPViewWork, assign .CPMixture(...).FluidIR, and the Fathom tree code is moving to FluidIR as well. So the component field is probably named FluidIR, and the underscored name here no longer matches it.

I'll rename the member in both loops and leave the rest alone. The j indexing and the SysPropGetIR call stay as they are. A wrapper property that keeps the old spelling would only keep two names alive for one field. Remaining uses of Fluid_IR on the component type still need a search. The pure-fluid CPFluid_IR is a separate field and must not be touched. A test should save a two-component mixture and confirm each component's FluidIR equals the IR encoded in its node key.